The Studys uninstaller only works when the Windows profile lives at C:\Users\<login name>. It hardcodes that location to find Word's Templates folder. On machines where the profile is on another drive, where AppData is redirected, or where the profile folder name differs from the login name, it looks in the wrong place. As a result, it neither restores the saved normal.dotm nor removes the StudysPlusLycee add-on folder. Uninstall should act on the current user's real roaming Templates folder, the same one the installers now write to, so Word is properly returned to its original state.

The click handler in DesinstallerStudys builds pathVersion by gluing "C:\Users\", Environment.UserName and "\AppData\Roaming\Microsoft\Templates" together. Every later step depends on that string. It checks for normal0.dotm, deletes normal.dotm, renames normal0.dotm back to normal.dotm, and, outside the Word 2007 case, deletes the StudysPlusLycee folder under the templates folder. When the guessed path is wrong, FileExists returns False. The code then falls into the branch that shows DialogMessage10, and even if the user confirms, nothing is found to delete.

The cause is the guess itself. The login name is not guaranteed to match the profile folder, the profile is not guaranteed to be on C:, and roaming AppData can be redirected. Windows already knows the right answer, so I'll take Environment.GetFolderPath(SpecialFolder.ApplicationData) and combine "Microsoft" and "Templates" onto it. I could have swapped only the "C:\Users\" + UserName prefix for USERPROFILE, but that still assumes AppData\Roaming sits under the profile, which is wrong under redirection. The installers are being moved to the same ApplicationData base, and that matters most. The uninstaller has to look exactly where the installer put normal0.dotm and StudysPlusLycee, or the two drift apart.

While I'm here, I'll replace the hand-concatenated separators with IO.Path.Combine for CheminComplet, directoryAffinitairePcNormal_DOTM and the normal0.dotm / normal.dotm checks. That removes the mix of + and & and the leading backslashes. The control flow stays as it is: normal.dotm is deleted before RenameFile because RenameFile throws if the target exists, and the add-on folder is removed only after the rename succeeds. The three-argument Path.Combine needs .NET 4 or later, which I should confirm for this project. After this, UserName is no longer assigned here, so its declaration probably becomes dead and should be checked. The Word 2007 branch still points at "C:\StudysPlusLycee", which is outside what this task covers and still needs a look of its own.

A test should point ApplicationData at a non-default location, for example a redirected profile, and put normal.dotm, normal0.dotm and a StudysPlusLycee folder under Microsoft\Templates there. It should then confirm that uninstalling leaves normal.dotm with the contents of the former normal0.dotm, no normal0.dotm, and no add-on folder. A second case should have no normal0.dotm, so the dialog path is exercised, and check that nothing is deleted unless the dialog returns OK.